The Taldero plugin tests and the Sydafen tests need to move their bonus payment types to new ids together. Sydafen's moves from the …0611 id to …0631, and Taldero's still uses …0612. The Food-x tests should keep running on a payment type that belongs only to them, kept in step with Sydafen's.

The Taldero test class hands its Bonus id to PluginRun, together with "SymeVo.Taldero.dll" and "Food-x Payment API". The Food-x card payments in these tests probably go through that payment type. Bonus is currently …0612. The matching Sydafen test is moving its Bonus from …0611 to …0631, so the two bonus ids would no longer sit side by side. I am moving Taldero to …0632, which keeps the pair adjacent and distinct. I am not changing the shared host data or PluginRun to fit the old id, because Sydafen is already moving to the new range.

Burger, Cola and Cash stay as they are. I still need to check whether HostData.json, PluginRun or any Taldero code still refers to …0612 or assumes the old range. If so, it has to move to …0632 as well, or that payment type will not line up. The existing tests should pin this down: a bonus payment in the Taldero tests must still resolve to the payment type keyed "Food-x card_number". The Sydafen and Taldero runs must also not share a payment type id.